The MosaicPlotFrm layout code reaches most of its controls through one-line accessor calls, such as GetLegendPanel2(), GetChartPanel() and GetButton52(), rather than through the controls themselves. This makes the methods that set titles, show or hide controls for one or two factors, hide panels for PlotKind.Second, and enable buttons by plot stage and column index noisy and hard to scan. I want these methods to use the form's controls directly wherever a plain control reference exists, as ordinary WinForms code does. Layout, visibility, enabled states and captions must stay exactly the same.

At present every control these methods touch is reached through a parameterless getter. One method lines LegendPanel2 up with the chart panel's left edge, sets the title underline text, hides the legend panel and shows the chart panel. The factor-dependent method toggles the X-axis label, axis check box, help button, title label and legend panel. It shrinks the side panel in the one-factor case, hides a group of panels when PlotType is PlotKind.Second, and sets the reset menu item caption. A later block enables or disables Button52 from _plotStage and Button382 from _columnIndex.

These getters probably do nothing but return the backing control. So the call syntax is ceremony that hides the real work of these methods, which is simple property assignments. The same cleanup is under way across the rest of the form's partial files. There, radio buttons, combo boxes, panels and tab pages are also referenced directly, and declarations that are no longer used are being dropped.

I will switch to the direct control references, for example LegendPanel2, ChartPanel, TitleUnderline, AxisCheckBox, HelpButton2, SidePanel, HeaderPanel, ResetMenuItem, Button52 and Button382. Replacing the getters wholesale would be the other route, but a few calls stay as they are here: GetColumnSpinBox(), GetScaleSpinBox(), GetResetButton2() and GetSplitButton(). The other files also keep calls such as GetVariableComboBox() and GetPlotPanel(). I don't want to assume those getters are trivial, or that a matching control name exists for them, until I have looked. So I'm converting only the accessors I know map onto a plain control and leaving the rest for a later pass.

The edge cases are about keeping behaviour identical rather than fixing anything. The one-factor branch subtracts the scale spin box height plus ImageFactory.[Get](10) from the side panel each time it runs. I am keeping the local H, and the subtraction still uses GetScaleSpinBox().Height, so that cumulative effect does not change. The reset button's Left is still copied from the split button in the two-factor branch. The PlotKind.Second block still runs after the factor branch, so it hides its panels whatever the factor count. The caption and menu text are still set after NumFactors is settled. The order of the visibility assignments matters because LegendPanel2's Left is set before it is hidden. I must keep every statement in its current place.

Beyond this file, the sibling partial files need the same substitution. Wherever a getter disappears, every caller has to reference the control instead, or the build will fail. I also need to confirm that each direct name I use really is the control the getter returned, and watch for casing differences such as tabPage15 against TabPage26. Where a Friend WithEvents field loses its last user, it can go. The designer's handler wiring still needs a check, so that removing a field does not silently drop an event subscription.

A test should pin down that nothing observable changes. Open the form with one factor and with two, and check visibility for the X-axis label, axis check box, help button, title label, legend panel, bar radio and split/reset buttons. Check that the side panel height drops by the expected amount in the one-factor case. With PlotKind.Second, all seven panels and controls should be hidden. Button52 should be disabled exactly when _plotStage is 0, and Button382 exactly when _columnIndex is 0. The form Text and the reset menu item text should both start with _axisTitleTop.